The sample company that the tests start from now ships with one more cost center: an analytic one classified 02.02, which makes six in total. The cost center tests in the DFCentCusto suite still assume the old set of five. They check the code proposed for a new record, the codes given to new records, the record count in the window and the classifications left after a deletion, so they now fail. The tests should describe the current sample data again, so the suite passes and keeps guarding the cost center screen.

These tests open the sample company ("0001") and work on its cost centers. When a record is included, the screen proposes the next code in codigoTextBox, and the test expects "6". It then saves "03 Vendas" and a child "03.01" and checks that they got codes 6 and 7. The validation test counts five records after a refused save. The deletion test expects 01, 01.01, 02 and 02.01 to remain. Every one of these numbers comes from the sample file holding exactly five cost centers with codes 1 to 5. The import test in the other file now expects six imported records, with codes 1 to 6 and classification 02.02 as analytic. So the fixture has grown by one, and the assertions here are simply stale.

The fix is to shift each expectation by the one extra record. The proposed code becomes "7", Vendas gets 7 and its child Loja gets 8, the window shows six records, and 02.02 joins the survivors of the deletion. The deletion test probably removes only records under 01, which is why 02.02 survives, but I should confirm that against its steps. I considered making the tests count the existing records and derive the expected codes from that. But the other tests in this suite state literal values, and literal codes pin down the numbering rule more sharply: the next code after the highest existing one. So I keep literals.

Some assertions should stay as they are. biz.Le(3) must still be "Finanças", since the new record takes code 6 and leaves code 3 alone. The Sintetico and Analitico checks on Vendas and Loja, and the Contado characteristic on Loja, do not depend on the record count. After the edits, the tests should still pin down three things: the proposed code, the codes stored by the business layer, and the final set of classifications.